In the SR template editor, pressing Delete to remove text, or inserting a property placeholder through the property dialog, does not mark the template as modified. Those edits can then be lost or never prompt a save. Both actions should count as changes to the document.

The key handler sorts keys into a non-editing group that just breaks, covering navigation, Insert, function keys and modifier combinations. Anything that falls through to the default case sets IsRTFModified. Delete currently sits in the non-editing group with Right, Down and Insert. Because of that, deleting characters with it leaves IsRTFModified false. I'll move Delete next to the default case so it follows the "treated as an edit" path. That is cleaner than setting the flag in a separate branch.

The property insertion path has the same gap. After the dialog confirms, _tern.InsertTerText writes "[PROPERTYID]" into the document but never sets the flag. That is probably because programmatic insertion doesn't pass through the key handler. I'll set IsRTFModified right after the insert, inside the confirmed branch, so a cancelled dialog still leaves the flag alone. Tests should check that Delete sets the flag while Insert and arrow keys do not, and that confirming the dialog sets it while cancelling does not.